Several UI and audio scripts carry misspelled field names: the language data field is called `languageDate` (it holds language data, not a date), and the first-run flag is called `fristInit`. The typos make the code harder to read and search, and they invite new code to copy the wrong spelling. I want these names spelled correctly and consistently across the settings panel and the other scripts that share them, with no change in behaviour.

In canvasSetPanel, the private `languageDate` field holds a `LanguageData` instance. Both `initLanguage` and `ChangeLanguage` fill it through `LanguageManager._instand.ReadCustomInfo` and read `.Name` from it for `languageText`. The `fristInit` flag guards the first run in `Start`: on that run the slider takes `PlayerPrefs.GetFloat("musicSlider", 0.3f)`, and then the flag is cleared. Nothing is broken here. The names are simply misspelled, and the same misspellings appear in tipPanel, BattleClass, accountPanel, musicManager and musicBG. I plan to rename them everywhere in one pass, to `languageData` and `firstInit`, so the codebase stays consistent. Fixing only this file would leave the typo in use elsewhere.

These are private or non-public instance fields, and every reference sits inside its own class. So the rename only touches usages within each file. No public API or inspector-serialized name is involved, since none of these fields are public or marked `[SerializeField]`. I'll leave the other odd names alone, such as `LanguageManager._instand` and `GameManager._ins`, because they are referenced across classes and renaming them is a wider change. No test targets behaviour here. The check that matters is that the project compiles and that each panel still shows the localized text and restores the saved slider volume as it did before.